The financial analyses list shows the refinancing rate as its stored fraction (for example 0.075), while the user types it in percent (7,5) in the analysis dialog. The grid's "Ставка рефинансирования" column should show the rate as it was typed, in percent, so the list matches the dialog and does not confuse users.

The grid in FinancialAnalysisControl binds its "Ставка рефинансирования" column to the refinancing_rate field of the Finanaliz table. FinanalizDialog divides the typed value by 100 before storing it, so the column shows 0.075 where the user entered 7,5. I don't want to change how the rate is stored, since other code probably reads refinancing_rate as a fraction. So the state's DataSource adds a computed rate_percent column, 100 times the fraction rounded to 4 places, and skips rows where the rate is null. After filling it, the table calls AcceptChanges so the rows don't look edited. The grid column then binds to rate_percent and keeps its caption, width and Decimal type.

Rounding matters because 100 × 0.07 is not exactly 7 in Double. A test should create an analysis through the dialog with 7,5 and check that the list row shows 7.5. The dialog now also refuses an empty rate, so the column shouldn't end up blank for new analyses.